The `getResultadoAnterior` method takes a parameter named `objetivoMedicao`, but it is actually matched against `CD_ITENS_MEDICAO`. Its doc comment only warns about this mismatch. Callers are easily misled into passing the wrong ID. The parameter name and documentation should say what the method really expects and returns.

Right now `getResultadoAnterior(int objetivoMedicao)` drops its argument into the first placeholder of the SQL via String.Format. It also passes the current `MEDICAO.CD_MEDICAO`, `CD_MEDICAO_PLANTIO` and `PARCELA.CD_PARCELA` from `App.Respondendo`, plus further values, and the query ends with `limit 1`. The summary admits the name is wrong, because the value is compared with CD_ITENS_MEDICAO. Leaving a comment that apologises for a misleading name is worse than fixing the name.

I am renaming the parameter to `cdItensMedicao` and updating its one use in the String.Format call. The summary then describes what comes back: the previous class of the item for the current row, tree and stem of the plot. I am not changing behaviour, the SQL, or the argument order. Callers that pass the argument by position are unaffected. Any caller using the named argument `objetivoMedicao:` would break, and I should probably search for that. No new test is needed beyond confirming that it still compiles and returns the same results.